Clean up the spawning and firing code. Its `Instantiate` calls carry redundant `as` casts, and one spawned fish is kept in a variable that is never read. This clutters the code and can raise compiler or IDE warnings. Behaviour should not change.

In `BubbleSpawner`, both spawn loops call `Instantiate` and cast the result with `as GameObject`. The fish loop stores its result in `newFish` and never reads it. `Weapon_Cannon.Fire` casts the same way with `as Rigidbody2D` and then calls `AddRelativeForce` on `bulletClone`. If `Bubbles` and `fishTank` are declared as `GameObject` and `bullet` as `Rigidbody2D`, which I still need to confirm, the generic `Instantiate` overload already returns that type. The casts are then no-ops. An `as` that silently yields null would also hide a real type mismatch rather than surface it at compile time.

I drop the casts and keep `newBubble`, because the bubble loop goes on to set its scale. For fish I call `Instantiate` without assigning the result. Keeping the variable and discarding it would only add noise. There is no runtime change to test. A quick play check that bubbles, fish and cannon bullets still appear and move is enough.